When an operator session is saved, the operator who worked it is not stored. The vehicle, fleet, work front and shift are all persisted, but the operator is not. Sessions need to keep their operator so they can be restored and attributed correctly.

The parameter builder for SessaoOperador yields database parameters for idvehicle, idfleet, idworkfront and idworkshift, then for the end time and the area values. It never yields one for IdentidadeOperador. The domain object carries an operator identity, but nothing binds it when the row is written. The fix is to yield an idperson parameter with value.IdentidadeOperador.Valor, next to the other identity parameters. I'm choosing the name idperson to match the pattern of the existing id-prefixed names. I still need to confirm that the insert/update SQL and the restore mapping actually reference idperson and read it back into IdentidadePessoa. A parameter that the statement never uses would change nothing.

The test to pin this down is the round-trip cycle in ModuloSessaoOperadorTests. It builds two sessions with IdentidadePessoa(15), one with the optional fields filled in and one with them set to null. After save and restore, the operator must still be 15. Since the operator is required, I don't need a null branch for it, unlike DataFim or AreaProdutiva.